The window identifiers for the troop-control menu and the ally manager have changed. This base manager still refers to the old names for both, so it no longer builds. Opening an army's troop menu, or jumping straight to the ally list, should still show the same windows as before.

Two spots in UiSlgBaseManager open windows through GlobalFunction.GetUIManager().SetUIActive(..., false). The first sets UITroopControl.DefaultSelectIndex to armyId - 1, because army ids are 1-based and menu indices are 0-based, then opens the window under UIInfo.FU_TROOPCONTROL. The second sets UiAllyManager.Active.OpenAllyListImmediately to true, then opens UIInfo.AllyManager. Those UIInfo members are being replaced, so I point the calls at UIInfo.Troop and UIInfo.Ally. The surrounding setup and the false argument stay as they are.

I am not adding aliases that keep the old names alive. Every caller moves to the current identifiers, so code elsewhere needs the same update. That includes the CloseUI call in UITroopControl.GoToMap and the ally shortcut in UiWorldActivity. Those other files do not always use the names I pick here, so I still need to check that each identifier resolves to the window that caller expects. A test should open troop control from an army and confirm the slot armyId - 1 is preselected. It should also trigger the ally shortcut and confirm the list opens immediately.